In the player info dialog, the short local names `tai` and `gdm` make the code harder to read: the tag-item loops and the gift-dialog handoff take a second look to follow. Rename them to descriptive names so future maintainers can scan this dialog quickly. Behavior must stay exactly the same.

The dialog loops over `TagActionItemExts` twice. First it gives each item the `Player`. After loading the head image through `SmallAvatarMediator.loadHeadImageWithCache`, it loops again and calls `select(true)` on the item whose `Tag` equals `Player.Tag` and `select(false)` on the rest. Elsewhere it pops up the gift dialog, takes its `GiftDialogMediator` component, passes it the same `Player`, shows it, and then closes itself. The loop variable `tai` and the local `gdm` are abbreviations that read as noise. I'm renaming them to `tagItem` and `giftDialog`, which say what each one holds.

This is a rename only. I'm leaving the two separate loops, the equality check, the if/else around `select`, and the order of show-then-close as they are. The names are local to those loops and that method, so nothing outside this file depends on them. `giftDialog` doesn't clash with the existing `dialog` GameObject variable. No new test is needed. The checks are that the project still compiles and that the existing dialog flows behave as before: tag highlighting follows `Player.Tag`, and the gift dialog receives the player.